In MapRootManager, the local variable that holds the Animator added to the artwork for the newly unlocked level is misspelled as "tempAniamtor". Please correct the spelling so the code reads clearly and searches for "Animator" find it. Behaviour should not change.

In the loop over artworkInfoList, when an entry's unlock_level equals unlockLevelNumber, the code adds an Animator component to tempArtwork's game object and assigns artworkAnimator as its runtimeAnimatorController. The local holding that component is named tempAniamtor, with the letters transposed. Nothing is broken at runtime, but the name reads badly and makes searching for the variable awkward.

The variable is local to that branch and used only on the next line, so renaming both occurrences to tempAnimator is all it takes. No other file refers to it, and the serialized artworkAnimator field is a separate name, so no scene or inspector data is affected. The earlier-level branch, which sets the "root/artwork" Image colour to white, stays as it is. No test is needed beyond confirming that the script still compiles and that the animation still plays on the artwork for the current unlock level.